The ribbon code in rbAuthoringPro declares the native call for listing accessible children, but nothing uses it to find a particular element. We need a way to locate an element by its exact name and role, such as a ribbon tab list or a tab, anywhere below a starting accessible object. The ribbon's tabs can then be found and worked with from code, which is not possible today.

Today rbAuthoringPro declares AccessibleChildren, which fills an object array with the child elements of an IAccessible, and nothing in the class walks the tree with it. To find a named tab or tab list I need a recursive, depth-first search. It checks the current object's accName and accRole on CHILDID_SELF against the wanted name and role, then fetches the children with AccessibleChildren and recurses. It returns the first match, or Nothing. A plain loop over accChild by index is the other option, but that only reaches children that are full objects. AccessibleChildren is already declared for this, so I use it.

The edge cases: a Nothing start object returns Nothing, and so does a child count of zero or less, so I never size an array to -1. A non-zero result from the call, which is not S_OK, also returns Nothing. Some children come back as plain child IDs, not objects, so I recurse only into entries that really are IAccessible. The name test is exact and case-sensitive. A test should pin down the depth-first order, the first match winning, and Nothing for a name with no match.